The sound synthesis code is harder to read than it needs to be. The thunder generator works on two buffers whose names say nothing about which one is the long rumble and which is the short crackle. The filtered noise burst copies every filter output into spare locals before choosing one. A few spots cast values that already have the target type. I want this code tidied so the intent can be read straight off the code. Every generated sound must stay exactly the same, sample for sample, because the game's audio must not change.

In the noise burst, each loop iteration runs the state-variable filter through `svf.Run(x)` and gets back `f` with `lo`, `band` and `hi`. It then copies these into `lp`, `bp` and `hp`, which are declared before the loop, and picks one by `mode`. Nothing else reads those three locals. The loop reassigns them before every use, so keeping them across iterations carries no state. That state already lives inside `svf`. I can drop the locals and select from `f` directly. The comment that any mode other than 0 or 1 gives the high-pass output still holds, because the fall-through branch still picks `hi`.

The thunder block is the worst for names. `t1` is the 4.5-second low Burst and `t2` is the 0.6-second high one, so they are the rumble and the crackle the Norwegian comment above them describes. Within the loop `t` already means time in seconds, which makes `t1` and `t2` doubly misleading. I'll rename them `rumble` and `crackle` everywhere in that block: the mix loop, the slow amplitude wobble and the `Add("thunder", ...)` call. The mix loop still runs over the crackle's length and writes into the rumble's start. The comment that the crackle is shorter and lands on the start stays correct because the Burst lengths stay the same. The seeds, cutoffs, the 0.35 mix gain and the `0.7 + 0.3·sin` wobble all stay the same.

The two casts are dead weight. In the glide voice, `(float)i / 22050f` and `i / 22050f` already produce the same float, since an int divided by a float literal is float division. In the meow formant lambda, `x` is a tuple whose first two parts are float and whose third part is an int literal (3000, 2800 or 2600). Casting the first two to float does nothing. The third needs only the implicit int-to-float widening, which the tuple conversion to the lambda's return type should supply. I'm fairly sure the parameter expects a three-float tuple. I'll confirm by compiling, and if inference complains I'll make the literals float rather than bring back the casts.

I could go further, for example by pulling the meow's formant table into a helper or renaming `ph` and `svf` in the glide voice. I won't, because it widens the change past plain tidying. The same naming pass is under way in other files (model posing, the mob manager, the net client, the updater, item sprites). Its point is readable names with behaviour held fixed, and I want this file to match that.

Since nothing audible should move, the test that matters is a byte-level comparison. Generate every bank entry before and after, at least the thunder variants for v = 0, 1, 2, the meow variants, and a Burst for each filter mode including one above 1, and assert the float arrays are identical. The seeds are fixed and the arithmetic order is unchanged, so exact equality, not a tolerance, is the right check.